When a user stops a running network scan from the poller UI partway through, the stop notice sent to the server is not marked as the final call unless the stop lands on the last batch. The server then cannot close the command. Stopping should end the scan after the current batch with a final, empty upload, as the other scans do, and the summary should read "Stop".

Today, when `stop` is seen inside the batch loop, the code clears `discoverDataToSend.ciList` and sets `finalCall` only if `cursor >= lstOfIpsinRange?.Count`. It then calls `DiscoverDataCompressed` and breaks out of the inner loop. A mid-range stop therefore sends a non-final, empty upload. The outer `if (stop) break` comes only after the closing-marker block and the `GetDiscoveryProgress`/`UpdateAssetDetailsForUI` step, so that block can still run first. The fix is to set `finalCall = true` unconditionally on stop and move the outer break so it runs right after the inner loop, before the closing-marker block. The stop notice is then the last upload, and no second closing call follows it. Keeping the cursor condition and sending the closing marker afterwards would also close the command, but it means two calls and drops the pattern the other scans use.

The sibling scan in the Operations code has the same flaw and needs the identical change. The shared test should become a theory over both "vmware" and "wmi". It should check that the last non-ICMP upload has `finalCall` true with an empty `ciList`. It should also check that the total results across compressed and plain uploads fall between 1 and 255, and that the status ends as "Stop".